When BootResponse is parsed from XML, currentTime and interval are looked up under the caller's namespace prefix, but status is looked up with an empty prefix. A prefixed boot response can therefore fail to parse its status. All three fields should resolve the same way.

Right now the BootResponse XML constructor passes defaultPrefix to the currentTime and interval lookups. For status it passes an empty string to GetRegistrationStatusFromElement. When a document is written with a prefix that nsmgr maps to the OCPP namespace, the status lookup is probably searching for an unqualified name. It would then miss the element, or match it only by accident. The comment above the lookups even records the mismatch, so this looks like a leftover rather than a deliberate choice.

The fix is to pass defaultPrefix through. I also need to update the comment so it says all three lookups resolve names the same way. I considered switching the other two lookups to an empty prefix, but that would break prefixed documents that parse correctly today.

The same empty-prefix pattern appears in many other XML constructors: DataTransferResponse, SetDisplayMessageResponse, LogStatusNotificationRequest, the request-message wrappers and others. Those get the same treatment. SetDisplayMessageResponse takes a nullable prefix, so it needs a fallback to an empty string.

A test should round-trip a BootResponse through a prefixed namespace and check that Status comes back intact. A second test should cover the unprefixed case, where defaultPrefix is empty, to make sure that path still parses.